The patcher mishandles decompression. If a downloaded archive under "compressed/" is missing when it is unpacked, for example after a retry, the failure is not reported as a decompression error, so no proper error dialog with retry appears. The progress count also seems to run ahead of the actual work: a file counts as unpacked before it is written, so a large bundle can show as done early. Separately, one failure path reports the wrong stage: it says the build version is missing when the patcher version is. Errors should be accurate and recoverable.

In ExtractSingleFile the FileStream on "compressed/" + filename is opened outside the try block. A missing or locked archive therefore throws past the catch. It never reaches Debug.LogError or PushDecompressionError, so the user gets no DecompressError dialog to retry from. The same block bumps _fileDecompressing under _locker before any work is done. Whatever reads that counter probably treats a file as finished the moment its unpacking starts. That would explain why a bundle big enough to take several frames can look complete before SaveNewFile has written it.

I'll keep the MemoryStream as the outer scope and open the FileStream inside the try, just around Utilities.DecompressGZip. The archive is then released as soon as it has been read, and an open failure takes the same error path as a corrupt archive. The increment moves into the success branch, after the size check and SaveNewFile succeed. A failed file is reported through PushDecompressionError and does not count as done. The other option would be to keep the early increment and add a decrement on every failure path, but I think that is more fragile. I still need to check that the completion logic does not rely on failed files being counted.

The CriticalError call earlier in the file currently passes Stages.BuildVersionNotFound. This path is about the patcher version, so it should pass Stages.PatcherVersionNotFound instead.

Tests should cover two things. First, a large bundle must be fully unpacked and match its source byte for byte once the start button is enabled. Second, a compressed file deleted before a retry must raise the DecompressError dialog again rather than failing silently.